Building the play scene leaves a stray, inactive "WinPopup" object at the scene root. The win popup's box is moved under WinUI, but its old empty parent stays behind and clutters the hierarchy. The pause and game-over panels also go through a helper that takes a buttons argument it never uses, and a couple of one-line wrappers add nothing. I want the win popup's box built directly under WinUI with no leftover object. Pause and game-over should come out as they do now: an inactive panel with its animated box and buttons.

Today Popup(name, buttons, actions) does three jobs at once. It creates a root panel named after name, builds a "Box" child with an image and an Animator holding the ShowPopup and HidePopup clips, adds one button per action, deactivates the panel, and returns the panel. That fits PauseUI and GameOverUI, where the panel is the object GPButtonController holds. WinUI is different: it is its own object with WinStars and a WinUI component, so Panels calls Popup("WinPopup", …), takes child 0, and reparents it under WinUI with SetParent(…, false). The inactive "WinPopup" parent is never cleaned up. That is the leftover. The buttons parameter is also never read inside Popup.

The fix is to separate building the box from building the panel. I'll add a Box(panel, actions) helper that creates the box under a given panel, names it from panel.name, picks the image from the lower-cased panel name, attaches the same animator, adds the buttons, and returns the box. Callers create and deactivate the panel themselves. PauseUI and GameOverUI become Obj, then Box, then SetActive(false), giving the same hierarchy as before. WinUI calls Box on itself directly, so nothing is created outside it and no reparenting is needed.

I thought about keeping Popup and destroying the empty "WinPopup" after the reparent, or giving Popup an optional parent. Destroying afterwards still creates and discards an object for no reason. An optional parent would also need an option to skip SetActive(false), because WinUI must not be deactivated there. Passing the panel in is simpler. It also leaves the activation decision with the caller, which is where it already differs between the three popups.

There are edge cases to check. The win box's name and image key change from "WinPopupBox"/"winpopup" to "WinUIBox"/"winui". I need to look at how Image resolves that name, and whether anything finds the box by name, before I accept this. Child order under WinUI stays the same: WinStars is created first and the box second, as before. Before, the box was reparented with worldPositionStays false. Now it gets its parent through Obj, so I should confirm Obj keeps local values the same way. The box itself stays active in all three cases; only the PauseUI and GameOverUI panels are deactivated.

While I'm here, I'll tidy two trivial wrappers. Template becomes an expression-bodied Obj(name, templates). Empty() only forwards to Controller(), so the two loops that fill runtimeAnimatorController (9 entries) and CryruntimeAnimatorController (6 entries) can call Controller() directly. I'll remove Popup entirely, so I should confirm nothing else calls it or Empty.

A test should build the scene and check three things. First, no root object named "WinPopup" exists. Second, WinUI has WinStars and one box child, and the box has an Animator with both clips plus Restart, Home and NextLevel buttons wired to the matching GPButtonController methods. Third, PauseUI and GameOverUI are inactive, each with a box child holding its buttons (Resume/Restart/Home and Restart/Home), with pausebt still disabled. It should also check that both controller arrays are fully filled.